The report code reaches the filter-parameter helpers through inconsistent paths: this DetailReport6 code goes through LBSModelDLL.DBase, other reports import a bare FilterReportExtension namespace. The filter extension should live in one place under LBSExReports, so every report finds it the same way.

Right now DetailReport6_BeforePrint builds its load filter by calling LBSModelDLL.DBase.FilterReportExtension.LoadParameterTypeHandler.NamesOfKeys on the long[] in paramLoadSelection, and the file imports LBSModelDLL.DBase, though that call is fully qualified. Elsewhere, FilterReportExtension is declared as a class inside LBSExReports, while other report files import a FilterReportExtension namespace. So the same helper is reached by different routes. I'm turning FilterReportExtension into a namespace nested in LBSExReports. Because this file already sits in namespace LBSExReports, the short name FilterReportExtension.LoadParameterTypeHandler resolves there, so I can drop the LBSModelDLL.DBase import rather than add another fully qualified path.

The other reports have to switch their imports to LBSExReports.FilterReportExtension, and typeof(FilterReportExtension.CCReportObject) becomes just CCReportObject. While in those files I'm also removing the usings for AASHTOCodeReportExtension and BentleyLogging and some unused fields. Whether anything else still needs LBSModelDLL.DBase needs a look. A test should confirm the report builds, and that a given paramLoadSelection yields the same strFilter names as before.